Two problems surface around materials and hit testing. Copying a material silently drops its mask texture, so a copy renders differently from the original. The transparency map is misread: each pixel's bit is off by one position, and a coordinate of exactly 1 on either axis indexes past the last row or column instead of reading it. Copies should keep the same mask texture object, and transparency queries should hit the correct pixel, including the bottom-right corner. The existing tests should be updated to cover these cases.

In the material copy, textures, the Vector4 and Matrix4 parameter dictionaries and the controllers are carried over, but the mask texture is not assigned. A copy therefore has no mask. The copy test already sets frame textures, parameters and a curve, and asserts the frame texture is the same object. I'll also set a mask texture on the source with SetMaskTexture and assert that MaskTexture is the same object on the copy. Sharing the reference matches how the frame texture is treated.

SampleTransparencyMap builds the pixel number row by row and picks the bit with 1u << (32 - n % 32). For pixel 0 that shift is 32, which C# masks down to 0. Every pixel except the first of each uint lands one bit above where a "first pixel in the highest bit" layout puts it. The correct shift is 31 - n % 32. The current test hid this: it wrote 1u << 12 for pixel 20, which is exactly the buggy position. Separately, a position of 1 multiplies to Size, giving a row or column one past the end. On the 8x8 map, (1,1) becomes pixel 72, which is out of range for the two-uint array. I'll clamp each axis to Size - 1 rather than reject 1, because 1 is a legitimate edge coordinate.

The test needs to pin down both fixes. Pixel 20 (0.6*8 gives column 4, 0.3*8 gives row 2) goes in bit 11 of the first uint. Pixel 63, the last one, goes in bit 0 of the second uint. I'll assert that (0.6, 0.3) and (1, 1) are transparent and that (0.1, 0.1) is not. That covers the bit order, both words and the clamp.